LaTeX association produces wrong results when the text to scan does not start at the beginning of the string. The bracket-matching scan stops too early or skips the region entirely. Also, building the final solution can alter the stored first solution item. Both should give correct, side-effect-free results.

The bracket scan loops `for (int i = start; i < len; i++)` and treats `i == len - 1` as the last position. Here `len` is a length measured from `start`, not an end index. So whenever `start` is non-zero, the loop either covers only part of the intended region or none of it. The "not this kind of bracket" fallback then fires at the wrong index, or never. I want the upper bound to be `start + len` and the last-index check to be `start + len - 1`. Then the window is `[start, start + len)`. I should confirm that `start + len` never exceeds `processedText.Length`.

In the solution-building code, `items[0]` is taken straight from `_sol.SolutionItems`. The code after it probably mutates that item when `items.Count > 1`. If so, it would change the cached solution in place, and repeated calls would pile up those changes. Calling `Clone()` isolates the work, provided `Clone` copies deeply enough; that still needs a look.

A test should pin down bracket matching on a sub-range starting past index 0. It should also check that building twice leaves `SolutionItems` unchanged.